When saveSurveySettings receives a sharing entry with an invalid permission, for example a group entry with permission 4, the response should carry the sharing-specific error "error.invalidPermissionParameter". Clients need that exact code to tell the user what went wrong with their sharing input.

In the survey settings save, once the earlier steps succeed and the request contains the sharings parameter, the code sets result from SaveSharingContactsForSurveySettings() and then moves on to the steps guarded by "if (result)". I suspect that when the sharing save fails, something after that block overwrites or hides the error the sharing code has already set. That would explain why the caller does not get error.invalidPermissionParameter back. The simplest fix is to return false as soon as the sharing save fails. The sharing routine has already recorded its own error, so I leave it in place rather than setting a generic one.

For the test, I extend the existing sharing test. It first saves valid sharings: OtherGroup with permission 2, plus "all" with permission 1. Then it submits OtherGroup with permission 4 and asserts that the response data is "error.invalidPermissionParameter". The existing getSharings check that follows should still return "all:" and "group:"+OtherGroup. I expect that because the failed call should probably not replace the saved sharings, but that still needs a look in the sharing code.